When an order transaction's reference is generated, any sequence number or reference the caller already holds is discarded, because the generator always writes both from scratch. The generator should be able to see the caller's current values, and keep or build on them, when it produces the OT reference.

Here the service declares a local `reference` set to null (and a `sequenceNumber` declared just above), then calls `GenerateReferenceForOT` on the `NumberingSystemManagerBC` obtained through `ManagerBCMapper`. It passes both variables as `out`. With `out`, the callee must assign them and cannot read what the caller passed in, so any existing value never reaches the generator. The broken rule is shown to the user through `ShowErrorMessages`, and the reference may still be null afterwards, which callers must handle.

I'm changing the generator's signature to take `sequenceNumber` and `reference` as `ref` parameters. That lets it read the incoming values and still write new ones, which suits generating a reference that may depend on what the caller already has. It is a smaller change than adding separate input parameters. Because `ref` needs definitely assigned arguments, I need to confirm `sequenceNumber` is initialised before the call, the way `reference` is set to null. Every other caller of `GenerateReferenceForOT` has to switch to `ref` as well and initialise its locals. Inside the generator, any path that used to assign unconditionally probably needs a look, so that it doesn't wrongly overwrite a value it should keep. A test should pin down three cases: a caller with no existing value still gets a fresh reference; a caller passing an existing value gets the intended result; and on a broken rule the reference can still come back null.